Best Dressed dresses its AI players only from the clothing the player owns. A new player with no clothes gets AI opponents with nothing to wear, and the contest may break. The contest should dress its AI players from the game's own clothing, whatever the player owns, so that a brand-new player gets a working contest against dressed opponents.

Right now GetAvatarItemsBestDressed starts from GetAvatarItems, which is the player's avatar clothing, and then removes set items. The AI players are dressed from that list. If the player owns nothing, the list is empty, and the AI players probably end up undressed or the code trips on an empty pool. The current test hides this: it buys a hat at the hub's clothing store before the contest, so the pool is never empty. I'd rather fix the source than make the contest depend on what the player has bought. So I'll build the list from every def in AvatarAccessoryChartData, keep skipping set items with IsSetItem (a set piece alone would give the set bonus away), and turn each def into a ClothingInfo through StoreManager.GetAvatarAccessoryInfo. The sort filter still has to apply, so the list goes through FilterBySortTag with inSortID. The doc comment should say the clothing is now the contest's own.

The test then runs the other way. It boots a new player, checks that avatarAccessories is empty, and skips the store steps. After the results come in, it checks that no log line contains "Exception". It also checks that at least nine ActorBase meshes have attached accessories, one for each AI player. The existing asserts on the vote count and the gem payout stay as they are.